The jumping chick (PollitoSaltarin) should keep hopping on its own for as long as the scene runs. Today its random timed jumps stop for good once a scheduled jump comes up while the chick is still in the air, perhaps after a tap-triggered jump. The chick then sits still, and the scene feels broken.

Right now jumpRamdon returns early when jumping is true. The Invoke that schedules the next call sits after that return, so one call that finds the chick airborne ends the chain. Nothing else in this method restarts it. Whatever else sets jumping, like a tap, probably makes this happen often. I want the reschedule to happen on every call. So I move the Invoke to the top, before the airborne check. A skipped jump then still queues the next one in 2, 3 or 4 seconds, since the int Random.Range(2,5) excludes 5.

Another option is to reschedule inside the early-return branch too. Putting it first is simpler and matches what I'm doing in PollitoFigura. The skip itself stays, because it still stops a jump from doubling mid-air. I need to update the comment to match. A test should run the chick while jumping stays true through a scheduled call. It should then check that a later call still fires and the chick jumps once it lands.